In the villain's cinematic, the character should walk to its final spot, then switch to the sneak idle animation and face the princess. Today it can stop walking at once, or walk to the wrong place when the final-position marker's parent is not at the world origin. It should reliably walk to the marker's actual spot and only then go idle.

MoveToFinalPosition reads finalPos.transform.localPosition into destPos and hands it to agent.destination. A NavMeshAgent wants a world-space point, so this only works when finalPos's parent sits at the world origin with no rotation or scale. Using transform.position gives the marker's real world location no matter how it is parented. Moving the marker to the scene root would also work, but that is fragile and depends on scene setup.

The second problem is in the isCheck branch of the per-frame check. agent.remainingDistance can read 0 while the path is still being computed, so the < 0.01f test can pass in the same frame the move starts. The character then plays SNEAK_IDLE and looks at the princess before moving at all. Checking !agent.pathPending first prevents that early arrival. A test should put finalPos under a parent that is offset from the origin. It should then confirm that the agent ends up at the marker's world position, and that idle does not fire on the first frame after MoveToFinalPosition.